When the outgoing buffer is nearly full, the simple connection drops the next queued packet, and its space check forgets the 4-byte length prefix. Packets that do not fit should stay queued, in order, for a later send. A socket error should also fully disconnect the connection.

Today the send loop in OnSend dequeues a packet, optionally encrypts it with _encryptKey, and only then checks packet.Size + _sendSize against SEND_BUFF_SIZE. On break, that packet is already gone. The check also ignores the 4-byte size prefix copied in ahead of the payload, so a packet can pass and still run past the end of _sendBuffer. I will Peek first, add 4 to the check, and Dequeue only once the packet fits, so queue order is kept. Encryption runs on the peeked packet, so a deferred packet gets encrypted again next time. That is extra work but correct. A packet bigger than SEND_BUFF_SIZE minus 4 can never fit and would block the queue, so how callers size packets still needs a look.

OnException calls _sockConn.Disconnect() directly and probably skips the class's own Disconnect() cleanup. The Gemini connection gets the same fix. Tests should cover a packet that exactly fills the buffer, one that overflows by the prefix, and queue order after a deferral.